Product codelist handling in the monitoring business layer identifies the twelve product codelists, and the related settings, inconsistently. The column-mapping switch relies on BasicCodelistType and CustomCodelistType. Other code uses names like Product1 or customer-specific codelist ids. The last-answer rule compares LastAnswerFollow against a generic Yes value. The mutual-answer rule talks about Normal. I want each of these to use one consistent, meaningful naming for the product codelists, the last-answer-follow options and dependency definitions. The behaviour must stay the same: codelist N still maps to product column N, and the user filter still applies when last answers follow the user.

The code I am about to touch maps a codelist's CodelistInternalId to one of twelve product field names, Codelist1Field through Codelist12Field. It does this with a switch whose first six cases come from BasicCodelistType.Codelist1–6 and whose last six come from CustomCodelistType.CustomCodelist1–6. The split mirrors an old basic/custom distinction, not the fact that these are simply product codelists 1 to 12. Elsewhere in the same area, SQL case expressions map codelist ids to PRD_CL1..PRD_CL12. They use CodelistItemId.Product1..Product12 in one place and customer-flavoured names like ProductIntroductionDate or Served in another. So three vocabularies describe the same twelve slots.

I want a single set, CodelistItemId.ProductCodelist1..12, in the switch here and in the SQL builders. That beats keeping the basic/custom enums and aliasing them, because the SQL already leans on CodelistItemId. The switch then reads as a straight index: ProductCodelist7 goes to Codelist7Field, and so on up to 12. The main risk is the numeric values. The switch casts enum members to int and compares them with CodelistInternalId. Before I rely on it, I still need to check that ProductCodelistN carries the same ids as the old Codelist1–6 and CustomCodelist1–6 values. If not, items would fall through to whatever the switch does by default, which I also need to look at, and map to no field. The twelve values also have to stay distinct, or the switch will not compile.

In InsertTemporaryAnswerCategoryRows, the follow-user condition is chosen by comparing (int)Configuration.LastAnswerFollow against (int)CommonSettingsType.Yes. That reuses a generic yes/no enum for a setting that really picks whose last answer counts. I switch the comparison to LastAnswerFollow.User and update the comment to match. This is only correct if User has the same underlying value that Yes had. Otherwise configurations stored with the old value would quietly drop the user condition from SelectLastAnswerProdCatStatement, so that needs a check. The other outcome stays as it is: for any other setting the macro becomes an empty string.

Related changes go along with this. The mutual-answer logic moves from MonitoringDependencyDefinition.Normal to SameAsSource. The sorting parameters drop CodelistItemIds.ProductClassification names. An UpdateAnswer call gains an extra trailing argument. I will search the project for any remaining references to BasicCodelistType, CustomCodelistType and the old CodelistId product names, so nothing still compiles against removed members.

For tests, I would check that each of the twelve ProductCodelistN ids maps to its matching CodelistNField. I would also check that an id outside that set still takes whatever fallback path the switch has today. For the last-answer statement, I would assert that the generated SQL contains the follow-user condition exactly when LastAnswerFollow is User, and omits it for every other value.